When a gear set is written to the analysis deck, each gear is put into place by rewriting its nodes, and this undoes work done elsewhere. The flank nodes that the micro geometry modifies lose their modification, and the model's other nodes do not stay where they are meant to be. Each gear should still be turned about its own axis to its root angle and then moved to its centre in the set, but the nodes should keep their micro geometry modification and otherwise stay as the model defines them.

Today the placement text is built from each gear residual's own transform helpers. A rotation about the z axis is written through `JXRT.AT.AG` with the local root angle, starting from `EZP.ZVOT`. A translation to `YBV()` or `BBV()` is written through `JXRT.AT.XG`. Rotations come first, with the input gear before the output gear. Because this text describes the nodes by their stored positions, it probably restates positions that the micro geometry lines have already changed. That would be how the flank modification is lost.

I want the deck to move the nodes it already holds, not to describe them again. For each gear I switch to `CSYS,1` and issue `NGEN,2,0` on the gear's node component `gear.GXRT` with only an angular increment. That increment is the angle converted from radians to degrees. Then I switch back to `CSYS,0` and issue a second `NGEN` with the x, y and z offsets from the position. Each offset goes through the deck's length unit `TheGearMeshResidual.GIRT.IT.QXY`, because the position is not in deck units. The order changes: each gear's rotation now comes directly before its own translation, so each gear turns about the global axis while it is still at the origin, and the input gear comes before the output gear. I add a small helper so both gears share the same four lines, and the string ends with a newline.

The micro geometry writer has to change with this. Instead of redefining each node with `N` under `CQWT`, it uses `NMODIF` under the node's `DeckNumber`. The node is defined unmodified with its mesh and then modified, and the component moves it along with the rest. I still need to check that the modification lines come before the placement lines in the deck. I also need to confirm that `GXRT` names a component that contains the modified flank nodes. A test should check the exact command sequence for a known angle and offset, the degree conversion, and the unit conversion. It should also check that a modified flank node ends up at its modified position after it is rotated and moved.